The phone stock query ignores the operator's permissions. The SQL has fixed literals where the operator checks belong: the admin test compares '1001' with itself, and the store-user, stock-right and other-stock-right switches are hard-coded. As a result, non-admin operators see full stock quantities whatever rights they hold. Stock amount never hides cost for trade-type-8 branches whose operator lacks the other-stock right. The query should apply the current operator's real permissions again. Quantities and cost visibility should match what OperGrantService grants, so phone users do not see figures they are not entitled to.

Right now the method already works out stockflag and otherflag from OperGrantService. It also has currentOperId, currentBranchNo, isAreaLogin and currentBranchTradeType available. None of these reach the SQL. The text has literals instead: `'1001' <> '1001'` is always false, so every caller drops to the plain `sum(a.stock_qty)` branch. The stock_amt condition `'0' = '8' and '0' = '1'` is always false, so avg_cost is always used. The nested CASE logic for store users and HQ operators is correct in shape but can never run.

The fix is to compute small "1"/"0" switch strings up front and splice them into the places where the literals sit. There are five: notAdmin (operator is not 1001), storeUser (branch is not 0000, or it is an area login), stockRight, otherRight, and hideCost (branch trade type 8 without otherflag). I prefer this to rewriting the CASE structure, because the existing SQL already expresses the rules and only needs real inputs. I fold the two stock_amt conditions into a single hideCost flag so the SQL stays simple. Concatenating these values is fine because each one can only be "1" or "0" and none comes from user text.

Some edge cases need care. In the HQ branch, rows whose branch_no starts with 0000 use stockRight and other branches use otherRight. For store users, stockRight applies to every row. Admin 1001 still gets the unrestricted sum. The info.trade_type <> '8' guard stays in place, so cost is only hidden for rows from non-8 branches. I should check that isAreaLogin and currentBranchTradeType really hold what the names suggest in this method. I also need to make sure the concatenation sits inside the verbatim string correctly, with the quote then `" + x + @"` then quote.

Tests should cover several cases. Admin sees the full quantity. A store user without stock right gets 0. An HQ operator with stock right but without other right sees quantity only from 0000 branches. A trade-type-8 branch user without other right gets stock_amt 0 for non-8 rows and avg_cost elsewhere.